The hand motion meant to jump in whole units is being called Step instead of Tick, so the clock's value calculation has to use the new name. Without this, the Clock class probably no longer builds against the renamed HandMotion choice. Users should see second and minute hands jump exactly as before.

Today the clock's value calculation checks HandMotion.Tick in two places. The second hand takes only _dateTime.Second when its Motion is Tick or when UpdateFrequency is 1000. The minute hand takes only _dateTime.Minute when its Motion is Tick. In every other case both fall through to the Else branch. The step-wise motion is now named HandMotion.Step, probably in the enum itself. Any reference to Tick will then fail to compile, or worse, mean something else. The fix is to compare against Step in both spots and keep the logic as it is. I don't want a compatibility alias, because keeping both names would leave the designer offering two choices that mean the same thing.

The OrElse on UpdateFrequency = 1000 has to stay untouched, because it forces whole-second values for the second hand whatever its Motion is. The inline comments still say "Tick Motion", so I should update them too. I also need to search the rest of the project, including any serialized designer code, for remaining uses of HandMotion.Tick. A test should pin down three things. A Step second hand gets exactly the current second. A non-Step second hand with UpdateFrequency = 1000 also gets whole seconds. A Step minute hand gets exactly the current minute.